Across the Android project, many local variables and a few methods carry names that mislead or are misspelled. Examples are layout params called "mapCrew", a GeoJSON source called "hoburgSource", a selected tab stored in "routePageName", an inflated contact item called "view_inviter", an upload method spelled "UploadImagAndRetrieveUUID", and an email field layout called "emaiLayout". These names make the code hard to read and suggest behaviour it does not have. The names should describe what each value actually holds or what each method actually does. Runtime behaviour must stay exactly the same.

In the map fragment code, several locals have names that have nothing to do with their contents. The LinearLayout.LayoutParams built with MatchParent for both dimensions and passed to mapLayout.AddView is called mapCrew. The GeoJsonSource registered under "poi_source_id" and handed to the style builder through WithSource is called hoburgSource. The value returned by NavigationFactory.AppNavigation.GetSelectedTab() is held in routePageName, yet it is stored under the "tab_selected_name" key. In the contact row loop, the inflated row_contact_item_layout is called view_inviter. The UUID returned by the image upload is called keyCode. None of these names changes behaviour, but each points a reader at the wrong idea. I plan to rename them to mapLayoutParams, poiSource, selectedTabName, contactItemView and imageUuid.

The image upload call is the one rename that reaches beyond this file. The activity method is spelled UploadImagAndRetrieveUUID, so I am renaming it to UploadImageAndRetrieveUUID and updating the call site in the image getter. I am also tidying the activity itself. The int parameter is called byteArray but is passed through to PostAttachmentInfoAndGetAWSData as a size, so fileSize fits better. The misspelled attachedmentData becomes attachmentData. UploadToS3AndRetrieveURL returns a plain Task and gives back no URL, so UploadToS3 describes it honestly. Its imageName parameter is really the S3 object key taken from s3_path, so it becomes objectKey. The order of the upload steps stays as it is: post the attachment info, upload to S3, then mark the attachment uploaded.

The same clean-up covers a few neighbouring files. The payment activity gets emailLayout in place of emaiLayout. The address search loop variable addy becomes result. The navigation refresh uses navigationFragment in place of scheduleFragment. In the two startup methods, the service returned by GetServiceAsync becomes service instead of area, which removes the confusing area.area expression. The welcome-notification message variable becomes reminderMessage in place of timeZoneMessage.

I considered keeping the old public method names as obsolete wrappers, but the methods sit on the app's own activity and are not a library surface. Renaming them outright is cleaner, provided every call site is updated. Before settling on that, I still need to search the whole project for other callers of UploadImagAndRetrieveUUID and UploadToS3AndRetrieveURL, including any outside these files. The compiler will flag any call site I miss.

Some things are data, not identifiers, and I am leaving them alone. The "poi_source_id" string must keep matching the SymbolLayer's source id, or the labels are not drawn. The layer id "layel_id" looks misspelled but may be referenced elsewhere, so I am not touching it. The "tab_selected_name" key must stay the same so the route page can still read the stored tab back. Changing any of these would alter behaviour rather than just readability.

There is no new behaviour to test. The main check is that the project builds cleanly once all call sites are updated. A quick manual pass is still worth doing. The map view should show POI labels. The address bar should still return to the saved tab. Contact rows should still render their action circles. The image upload should still yield UUIDs in Utility.imagesUUID for the field. If tests exist around the upload flow, they should keep asserting the same order of steps, with the attachment marked uploaded only after the S3 upload finishes.